The rendering surface stores its pixel dimensions in fields named timerList and lineID. Those names say nothing about width and height, so every encoder call, surface-size check and binarization loop reads as if it were passing timers and line IDs. Callers and maintainers get confused about what these values are. Surface dimensions should be exposed under names that plainly mean width and height, with no change in behaviour.

Right now this renderer sets the surface's final size from the bounding box, assigning bb.X2 - bb.X1 to timerList and bb.Y2 - bb.Y1 to lineID. It then passes those same two fields to PngEncoder and CcittEncoder as the width and height. The values are correct. The names are the problem. Anyone reading surface.timerList next to surface.X has to work out from context that it is a horizontal extent. A comment next to each use would leave the misleading name on the type, so I am renaming the fields to width and height on the surface type itself. That fixes the meaning at the source for every reader.

This is a pure rename, so every access has to move together or the build breaks. That includes the surface-reuse byte check, the TIFF encoder setup, the colour-space conversion wrapper, the threshold, ordered-dither and error-diffusion filters with their stride and index math, and the PCL image, mask and stencil zero-size checks. I also need to search for any reflection or serialization that refers to the old names by string. Existing render tests should produce identical output, which is the thing to pin down. A PNG and a CCITT render of a page with a non-byte-aligned width such as 10 should match the output from before the rename.